When a building purchase is paid with coins or gems, the currency is deducted before the build is recorded. If the build step fails, the player has already lost the coins or gems and gets nothing for them. A failed build should leave the player's balance unchanged.

In BuildBox2DUI the Coins branch calls StaticHelper.UserProfileValue_UseCoin(needDiamonds) first. Only when that succeeds does it call StaticHelper.BuildedBuilding(floorBox.GetID()). The existing comment states the consequence plainly: if BuildedBuilding fails, the coins are already spent and the method returns false. The gem branch follows the same order and has the same gap. The shortfall else-branch is reached only when payment itself fails. So the silent loss happens on the path where payment succeeds and the build does not.

Reordering so the build runs before payment is not an option, because the payment call is also the affordability check. The smallest fix keeps the order as it is. After a failed BuildedBuilding, I give back the exact amount through addUserProfileValue_Coin or addUserProfileValue_Gem and then fall through to return false. I update the comment to say this. WorkingTimeBox's speed-up has the same shape, so it gets the same refund. A test should force BuildedBuilding to fail and check that the coin or gem balance ends where it started and that the call returns false.